In two places where the band picks which profile to label, the design profile's type goes through an explicit cast to AeccProfileType. The existing profile's type is read without one. The cast makes the two reads look as if they differ when they do not. Please remove it so the code reads consistently.

Both selection routines read the existing profile's Type straight into an AeccProfileType. The design profile's Type is wrapped in an explicit cast to the same enum. The existing read compiles without a cast, so Type on these profile objects probably already returns AeccProfileType. That would make the cast redundant, and its only effect is to suggest the design profile is a different kind of object. I will check that pProfile2d_design is declared with the same interface as pProfile2d_existing before dropping it. If its Type returned some other type, removing the cast would fail to compile.

I am only dropping the cast. I am not reworking either method. The priority logic stays as it is: the first routine checks the design slot first, and the second checks the existing slot first for finished ground. Nothing else needs to change. Any check should confirm that both routines still pick the same profile for each pair of types, since values and comparisons are unaffected.